When several sequence points merge into one composite, the resulting span is built from the smallest line and smallest column taken separately, and likewise for the end. The start can then pair one point's line with another point's column, giving a source range that none of the points covers. The composite should begin at the earliest start position and end at the latest end position, each keeping its own column.

Right now, when the composite is not hidden, each merge takes Math.Min of the start lines and, separately, Math.Min of the start columns. It does the same with Math.Max for the end line and end column. So a later point on another line with a small start column drags the composite's start column down, and an earlier point's wide end column leaks into the end. The code comment's own example, 3:10-3:20 and 5:2-5:8, comes out as 3:2-5:20. I will compare positions as (line, column) pairs instead. The start is replaced only when the new point starts on an earlier line, or on the same line at an earlier column. The end uses the mirror rule. I will also rewrite the comment so its example gives 3:10-5:8.

The existing composite test expects (9, 5, 11, 20, 2), which is the mixed-column result. Its expectation becomes (9, 9, 11, 3, 2): the start and end columns now come with their own lines, and the offset stays 2. The instruction-offset check and the throw on a point from another document should keep passing as they are. The test also merges a hidden point and checks that the composite is still not hidden and that the span does not move, so that still has to hold. On a tie in line, the columns decide, and an equal position leaves the span as it is.